The practice controller now lives in the Practice namespace itself rather than in Practice.General, as part of reorganizing the practice tasks (patients now have their own Practice.Patients area). The medical office dashboard still tests and casts the current section against the General-qualified controller type, in both the dashboard build and the to-do list refresh. It has to recognize the relocated controller so that feature-gated items (patient statements, clearinghouse reports, email and eFax send/receive, the encounter review queue) keep appearing for practices that have those features, instead of the project failing to build or the items silently disappearing.

The dashboard code asks in two places whether this.Section is a PracticeController. Both times it spells the type out in full as Norvavo.Superbill.Windows.Tasks.Practice.General.PracticeController. When the check passes, it casts the section and calls SoftwareFeatures.AllowFeature for PatientStatements, Clearinghouse, EmailSendReceive, EFaxSendReceive and EncounterV3ReviewQueue. The first place is the block whose comment says that for any other section all feature flags stay false and only the payment counts can change. The second place is inside the to-do list handling. There the locals dashboardPatientStatements, dashboardClearinghouseReports, emailSendReceive, eFaxSendReceive and featureEnabled get their values before the FlaggedMessages row is looked up.

The practice controller now sits directly under Norvavo.Superbill.Windows.Tasks.Practice. The new patient tasks, such as PatientDetailTaskController, InsurancePolicyDetailTaskController and PatientHistoryTask, live in Practice.Patients next to it. The General-qualified name therefore points at a type that is no longer where the dashboard expects it. If nothing answers to that name, this file stops compiling. The worse case is that some leftover type still answers to it. Then the `is` test quietly returns false for every real practice section, and the dashboard drops all of the feature-gated items without any error. That fallback is exactly the "all feature flags stay false" path the comment describes, so the failure would look like a licensing difference rather than a bug.

The fix is to point every test and cast at Norvavo.Superbill.Windows.Tasks.Practice.PracticeController. I keep the fully qualified spelling the file already uses. I could add a using directive or an alias, or rewrite each block with one `as` cast into a local variable, which would read better. But the job here is to follow the move, and keeping the surrounding shape means the edit changes no behaviour beyond which type is matched. The test and all of its casts have to change together in each block. If the `is` names one type and a cast names another, the code would either throw an invalid cast or never reach the cast at all.

Edge cases stay as they are. A section that is not a practice controller still leaves every flag at its default of false. The permission check on SecurityPermission.MedicalOfficeDashboard runs after the feature block and is untouched. I am deliberately not changing which features are asked about or how their results are used in either block, so the dashboard sees exactly the same values it saw before the namespace move.

Other code probably still refers to the General-qualified name: menu wiring, other dashboards, and anything else that casts Section. I need to search the whole solution for "Practice.General.PracticeController" and for any using of Practice.General that was only there for this type. Those references need the same treatment. I also want to confirm that no stale class is left behind under the old name, because that is what would turn a build break into silent misbehaviour.

A test should build the dashboard with a section that is the relocated PracticeController and has PatientStatements and Clearinghouse allowed, and check that those items are offered. It should then refresh the to-do list and check that the email, eFax and review-queue flags come through as true when allowed. A second case should use a section that is not a practice controller and check that every flag stays false while the payment counts still update.